The integration test that saves a plan's branch assignments only sends the new plan's row. Since the save replaces the gym's whole set of plan–branch rows, it wipes plan 1's seeded link to branch 1 and breaks other tests. The test should keep seed data intact.

The test builds a one-row `gim_planes_sucursal` table for the new plan, with branch 1 and `plansuc_bitActiva` true. It passes that table to `InsertarModificarRetornarPlanesSucursal(sede, 1)`. That save probably treats the table as the gym's complete set of plan–branch rows rather than a delta. So any seeded assignment not in the table gets dropped, including plan 1 at branch 1 from seed 022. Other tests that rely on that link then fail depending on run order. The fix that fits is to send what the real page would send: the full set.

I'll add a second row holding plan 1 at branch 1. Its value is 100000, it is active and can enter, it is not marked modified for replica, and it is open to new and online sales. This matches the seed. The columns have to follow the order in which `Fila` declares them: the three ints, then the double, then the five bools. I'd rather not restore state afterwards, because that hides how the save behaves. The assertions on the new plan stay as they are, and the test could also check that plan 1 is still linked to branch 1.